The draft seating windows for a playoff's top 8 open blank. This happens whether they are opened from the playoff window or from View > Playoff Brackets. A tournament director who wants to seat the top 8 at the draft table gets no names and no header. With seeding by standings, seat n should show "n. " followed by the name of seed n. The window should sit to the right of the playoff window, and it should close when the playoff window is left.

Right now frmDraftSeating and frmDraftSeating2 are empty classes. Nothing fills their labels or title, and nothing clears the global reference to them when they close. The playoff forms already write a seeding file, sepo.dat, into swissdir under the event's ident. It has a header line, then one line per bracket slot giving its number, entry index and name. The seating form only has to read that file. For seating by standings, the slot number is the seed and therefore the seat. For random seating, the number is the seat the player was drawn to.

I put the reading in one Friend Shared routine, ShowSeats, on frmDraftSeating. It takes the form and a label array, and frmDraftSeating2 calls it instead of keeping a copy of the parser. Label1 gets the header, and Label2 to Label9 hold seats 1 to 8. Any line numbered outside 1 to 8 is skipped, because brackets bigger than 8 still write more lines to the file. The title is made from langL(1902, 1) with its ampersand removed, plus the event name. On FormClosed each form sets fDraftSeating or fDraftSeating2 to Nothing, so a closed window does not leave a stale reference behind. The positioning, and closing the seating when Button4 leaves the playoff window, probably sit in the playoff form code and still need a look.

The test runs an 8-player event for two Swiss rounds, opens playoff pairing, and shows the seating. It checks that the seating window's left edge equals the playoff window's right edge. It checks that each seat reads "n. " plus the name of standing n, and that the header equals langL(210, 1). It checks that fDraftSeating becomes Nothing after Button4. Finally it checks that the brackets window's Command5 shows seed 1 in seat 1.